The online reward code keeps the seconds already run of the current step in a property named `RemainTimeStep`, and the method that marks a step as collectable is called `SetRemainTime`. Both names say the opposite of what they hold or do. The data-manager doc already calls the value "seconds already run", but every call site reads as if it were time left. That invites off-by-interval bugs when someone edits the resume or countdown logic. The names should say what the code actually means, with behaviour unchanged.

In `RewardInLine`, `m_oGameData.RemainTimeStep` is used only as elapsed time. On start, `m_fBeginTime` is backdated by it, so 120 saved seconds leave 180 of 300. On every update it is overwritten with `Time.time - m_fBeginTime`. After a gain it is cleared to 0. When `remain <= 0` it is set to the full `arrStepTime[m_iCurStepIndex]`. The countdown is computed separately as `arrStepTime - passTime`, so the stored value is never "remain". Separately, `SetRemainTime` sets `m_bGain = true` and marks the step ready to collect; it sets no time.

I'll rename the property to `PassTimeStep` on `CGameDataMgr`, matching its summary "Seconds already run". I'll rename the method to `SetGainReady`. Flipping the stored meaning to real remaining time is the option I'm rejecting, because it would change what is persisted and break resume for saved games. The backing PlayerPrefs key probably should stay as it is so existing saves still load; I still need to check the getter and setter for that. `SetRemainTime` is public, so other callers of it, and of the property, need a project-wide search. The core tests that assert on the stored value (100 after running 100 seconds, 60 after resuming, 0 on a new day) switch to the new property name.

The tests should still pin down that elapsed time persists, that it resumes correctly, and that it resets on a new day. Their expected numbers stay the same, since behaviour does not change.